The test helper that runs plug-in code "as the game" does not reliably hide the test frame. Task.Run can run the work inline on the waiting test thread, and then the plug-in's caller detection sees the test assembly beneath it. The helper must always run game methods on a separate thread, so tests see the same caller as the real game.

AsGame currently runs the game method with Task.Run and blocks on GetAwaiter().GetResult(). The purpose, per its doc comment, is that no test frame sits beneath the game method, so the plug-in's caller detection behaves as it does in the game. A plain pool task is not guaranteed a thread of its own, though. When the waiting thread blocks on it, the scheduler may inline the task on that same thread. The test's frames then sit under the game method, and the plug-in takes the call as coming from the test assembly. That matters for the new picker tests, which call ReloadTrinkets and Initialize through AsGame.

I will start the work through Task.Factory.StartNew with TaskCreationOptions.LongRunning on TaskScheduler.Default and CancellationToken.None. On the default scheduler this gives a dedicated thread, which the waiter is probably not able to inline. That needs a System.Threading using. Blocking on the result still rethrows the method's exceptions to the test. I will update the doc comment to say "thread of its own" instead of "pool thread". A test should check that attribution from inside AsGame names no mod.